Debt report filtering by phone number gives wrong results when the number contains a "+" or a space, such as an international number like "+7 …". The phone number goes into the request query as typed. A "+" arrives at the server as a space, and other characters can break the query. Filtering by phone in the order-debt report and in the customer debts list should match the number exactly as the user entered it.

In the order-debt report query and in the customer debts query, the phone number is interpolated straight into the URL. A "+" in a query string is read as a space, and a raw space or "&" changes how the query is parsed, so the server filters on a different value. The related debt service queries (the paid-debt list and the unpaid order debts) get the same fix, so all phone filters behave alike. I will wrap the phone value in Uri.EscapeDataString. EscapeDataString encodes "+" as %2B and a space as %20, which is what a query value needs. Uri.EscapeUriString would not do that. EscapeDataString throws on null, so I pass the value as `?? string.Empty`. That keeps the current behaviour the GetDebts comment describes, where a null phone is sent as an empty value and not as the text "null".

The surrounding structure stays as it is. In the order-debt query each "&" still sits at a piece boundary exactly once, as its comment requires. I am not encoding customerName in GetDebts here. Names with spaces or "&" probably need the same treatment, and I will look at that separately. A test should build both queries with a phone such as "+7 999" and assert that it appears as %2B7%20999. It should also assert that a null phone yields an empty phone value and that the other parameters are unchanged.